When a transformation step runs more than once, each result's reported duration includes the time of every earlier call on the same step. A step shared across parallel units also mixes overlapping calls into one duration. Each call should report only its own time, so per-step timings can be trusted.

Today TransformationBase keeps one Stopwatch per instance. Start calls Start on it and Stop calls Stop and returns Elapsed. The stopwatch is never reset, so Elapsed keeps adding up across Start and Stop pairs. A second call on the same instance therefore reports its own time plus all earlier time. When one instance is shared across parallel units, the single stopwatch also covers overlapping calls together.

Putting a Restart in Start would fix the buildup for sequential calls. It would still let concurrent calls restart and stop each other's clock. So I am making the field a ThreadLocal of Stopwatch, so that each thread gets its own. Start will call Restart on the thread's stopwatch, and Stop will stop it and read its Elapsed. This assumes Start and Stop for one call run on the same thread. That holds for synchronous Transform implementations like the one in the test, and async subclasses probably need a look.

The test pins down the sequential case. It uses a step that sleeps: the first call waits 200 ms, the second waits 0 ms. The second call's Duration must be under 200 ms, which fails if time carries over from the first call.